Two status queries on the block constraints state give wrong answers. When some adjacent figure pairs share an equal constraint and others do not, the aggregate reports "none" instead of "not all". The list of non-constrained keys also keeps entries from earlier calls, so stale keys turn up in later results. Both answers should reflect only the current state.

In the equal-status aggregation, each adjacent pair of figures is checked through getEqualStatus and counted into equalCount or notEqualCount. The result is ALL only when count equals equalCount. Otherwise it is NOT_ALL only if notEqualCount is positive. Since getEqualStatus fills only ALL or NONE, notEqualCount probably never increases. A mix such as two equal pairs out of three then falls through to NONE, which is wrong: some pairs are equal, so the answer should be "not all". I'll widen the else-if to also fire when equalCount is positive. I'll keep the notEqualCount check in case getEqualStatus returns NOT_ALL somewhere. The branch comment also needs updating so it describes the new rule.

getNonConstrained appends to the nonConstrained field on every call and never empties it. Reset clears only the map, so keys found in earlier calls stay in later results. The simplest fix is to clear the list at the start of each call and rebuild it from container. That keeps the clone-on-return behaviour and needs no changes in reset or its callers. The comment before the return should then say the list is rebuilt on each call.

Tests should check three things. A mixed equal/unequal set of pairs should give NOT_ALL, and all-equal and no-equal sets should still give ALL and NONE. Calling getNonConstrained twice, with a key becoming constrained or removed in between, should not return that key the second time.